The HorizontalPixelSort effect allocates its temporary render texture at the configured sort width, for example 32x1080, rather than at the full screen resolution. The intermediate image should match the full frame so that the sort covers the whole picture and not a narrow strip.

Right now the renderer reads volumeComponent.width.value and passes it as the width argument to GetTemporaryRT, with resolution.y as the height. It then blits the source into that texture. So with width=32 the source frame is squeezed into a 32-pixel-wide target, even though width is a parameter of the sort itself. It also reaches the shader as "horizontalPixelSortShader width 32". The fix is to allocate the texture at resolution.x by resolution.y and leave width as a shader parameter only. The dispatch count of 31x1080x1 probably already comes from the full resolution, which suggests the texture size was the one piece out of step.

The test expectation for HorizontalPixelSort has to change from "Temp1 32x1080" to "Temp1 1920x1080". The threshold, width, dispatch and final blit expectations stay the same. The test should fix the texture size to the full render resolution whatever the width is set to, and it should still check that width=32 reaches the shader. Similar effects such as FullSpectrumHorizontalShift, which allocates 160x1080, may deserve a look, but I'm leaving them alone here.